Test setup for use cases is repetitive and brittle. Every test that needs the Intervals and Metrics workbook for a run spells out the full path by hand, joining the suite directory, "VIDEO", "Run1" and "video_li2.xlsx" separately. Both RuleTests and JobTests do this. The run folder is already passed as a relative path to suite.Rail, so the workbook call should take the same relative run path and put the file in the standard place. That keeps tests short and the file name in one spot.

Right now each test in RuleTests and JobTests calls suite.Workbook with a path built by System.IO.Path.Combine(suite.Dir, "VIDEO", "Run1", "video_li2.xlsx"), followed by the Intervals and Metrics sheet texts. The run is always given next to it as the start of a "VIDEO/Run1/UDAS" path for suite.Rail. So the run location is written twice in two different forms, and the workbook file name is copied into every test. If the expected name or location ever changes, every call site has to be edited. I'll add a small helper on Suite, UseCase(run, intervals, metrics). It combines Dir, the run path and "video_li2.xlsx" and hands off to the existing Workbook method, so path handling and workbook writing stay in one place. I'm keeping Workbook public because Template and other callers may still need arbitrary paths. The helper returns Workbook's string, the same thing Workbook itself returns.

Passing "VIDEO/Run1" with a forward slash into Path.Combine probably works on both Windows and Unix, but that's worth keeping in mind. After that I switch the RuleTests and JobTests call sites over without touching the sheet contents: the unresolved and negative interval bounds, the apostrophe metrics and the "n/a" value all stay as they are. The tests' assertions stay unchanged too, so they still show the file ends up where the tool expects it.